The hard generator that puts a HighWood hazard ahead of a floating log uses the single-letter names A, B, C and D for its four lengths. The only thing that explains them is a comment, so each offset expression such as A + B + C + D has to be decoded by hand. That makes it easy to misread where the log or the final low bonus begins. Sibling generators have the same problem in other forms, with lengths named as bonuses when they really measure walls or hazards. I want these lengths to have descriptive names, with the generated patterns left exactly as they are.

Right now the Generate method computes four ints. A is 4 + (level − 1)/4 and serves as both the run-up and the run-out. B is 1 + (level − 1)/4 and is the HighWood length. C and D are both 1 + (level − 1)/2, the gap after the wood and the log length. The pattern width is A + A + B + C + D with height 4. A low bonus runs from 0 to A + B + C, so it continues under the high hazard. The HighWood sits at A to A + B, and a high bonus and the FloatingLog both span A + B + C to A + B + C + D. A final low bonus fills the run-out.

None of this is wrong. The problem is only readability. I plan to rename the four variables to startSpace, woodLength, gapLength and logLength. startSpace is the name I'm using for the run-up in the single-log generator as well, so the two read alike. I'll rewrite the comment around the new names and keep the level 5 example of 5, 2, 3 and 3 with a width of 18. I thought about introducing named intermediates for the repeated offsets, such as where the log starts. I'm holding back from that so every call keeps its exact arithmetic and the rename can be checked mechanically. The wall generator's bonusCount becomes wallCount, and bonusSize in the hazard helper becomes hazardSize, because those values count walls and size hazards.

Behaviour must not change. level stays unsigned, so the existing (level − 1) cast and the integer division carry over untouched, as do the height of 4 and adding the pattern to the Hard list. A useful test generates this pattern at a few levels, level 5 among them, and checks the width is 18. It should also check the hazard and bonus positions are identical to what the current code produces.